In the FTP data-receiving loop of FunctionFTP, the two try/catch blocks that read the passive socket and the data session sit at the same indentation as the lock (clientFTP) statement that encloses them. That makes it hard to see which reads run under the lock. The code should be indented so its nesting is obvious, with no change in behaviour.

The loop takes lock (clientFTP) and, inside it, runs two independent try blocks. The first reads clientFTP.clientTCPPasv.getSocket() and passes any non-empty result to dataAnalizer. The second checks that sessionDATA is not null, reads it, analyses the chunk and refreshes tiConnection with connTi. Each block swallows its own exception. The comment above says chunks are taken and analysed under the function's lock so that a close event finds the rest in the records. But the braces for both try blocks line up with the lock keyword itself, so a reader could easily think the second block, or both, sit outside the critical section. That is exactly the detail the comment warns about.

All I want to do is re-indent both try/catch blocks one level so they visibly belong to the lock body. I am not touching braces, statements or the empty catch handlers. Thread.Sleep(1) stays outside the lock, and the loop condition on clientFTP.endthr stays as it is. Since nothing semantic changes, no new test is needed. The build should still compile, and existing transfer behaviour should stay identical.